In the data source wizard, a user can finish the page without choosing any source. Nothing tells them that a source is missing, and the step proceeds with nothing selected. The page should refuse to complete in that case, explain why, point the user at the source tree, and add no data source.

Today DataSourceConfigWizardPage is a plain UserControl. It exposes the chosen provider through the Provider property, and that provider stays null until the user picks something in the source tree. The wizard has no way to ask the page whether it is complete, so an empty selection goes through silently. The wizard host probably already checks pages that implement IValidateableControl, which returns a message and the control at fault. Implementing that interface fits the existing pattern better than adding null checks in the factory or the wizard. Validate returns true when _provider is set. Otherwise it sets stMessage to a new resource string, Strings.NoProviderSelected, sets failedControl to _sourceTree, and returns false. The new resource string has to be added.

The test creates a data server and asks the data source factory, through IObjectFactory3, for its wizard page under that server. Without any selection it pins three things: Validate returns false, the message is non-empty, and the failed control is a TreeView. I should still check that the host really stops before it creates anything, because the test does not confirm that nothing is added.